When a download is underway and the device switches from wifi to mobile data, the updater pauses and asks whether to continue. If the user confirms, the download restarts, but the next network check seems to pause it and ask again, so it cannot really proceed on mobile data. Once the user agrees, the download should keep going on mobile data. It should pause again only if the network actually changes after that, for example if the connection drops.

When the network drops from wifi to carrier data, the updater computes what is left as `_totalSize - completeSize`, formats it with `AutoKbOrMb`, and shows the "剩余…资源等待下载，建议在wifi环境下更新" alert. The confirm callback only calls `HttpDownLoad.Instance.RestartDownloadTask()` and leaves `_netState` as it was. I believe the periodic check compares `Application.internetReachability` against `_netState`, so it still sees a change and pauses again. I'll set `_netState = Application.internetReachability` inside the confirm callback before restarting. I could add a separate "user accepted mobile data" flag instead, but that is more state to keep consistent. Updating `_netState` reuses the existing comparison, so a later switch to NotReachable or back to wifi still counts as a change. I should still check how the wifi-return branch handles this.

For the test, after `Btn_Center` I'll assert that `IsPauseState()` does not become true within 5500 ms. After that, going NotReachable must still pause within 7000 ms. I'll raise the apk to 1344 KB, so the total size shows as "总大小为1.3MB". I'll also drop "KB" from the expected wait text, because `AutoKbOrMb` may format the remaining size either way.